Unlocking a food is currently bundled into the cookbook "fly-in" cutscene step, so the unlock only happens if that display step runs. The unlock should instead come from the story's own task-group unlock before the recipe is shown. The tasks-popup tests still drive the display step on its own and need updating. The food-weight test should also confirm that recalculating after every unlock gives stable weights.

Today `StartFoodUnlockProcess.Start` does two jobs. When the food is not yet unlocked, it calls `AddTaskUnlockedFood` and `CalculateFoodWeights`; either way it then shows the cookbook tab of `TasksPopup`. I am stripping it down to display only, and the unlock moves to a GenericUnlockSet that runs earlier in the cutscene, probably the new "Soup" task group behind the "SoupRecipe" cutscene. After that, `FoodUnlockFliesInThenClosesTheCookbook` can no longer `Play` the command by itself and still expect `IsUnlocked("2")`. So it should play "SoupRecipe" through `CutsceneManager.Instance.PlayCutsceneByName` and set `s_Done` from the promise, which is probably what the old `Play` helper did. That tests the real path a player gets, not a part the command no longer owns.

The unlock set will probably recalculate weights after each food it unlocks, not once at the end. So the weights test should call `CalculateFoodWeights` inside the loop and make sure nothing builds up across calls. Checking only the cumulative totals could hide a fault in the base weights. I will also assert each food's `Weight` (1000, 3000, 5000, 13000) as well as the cumulative 22000/21000/18000/13000. The random-pick counts that follow should then stay as they are.